The reported query time is wrong when a prepared statement has parameters. Execute restarts the timer, so the time measured from Prepare onward is lost, and do_sql_new's adjustment for its parameter dialog is then taken off a timer that no longer includes it. The reported time should cover prepare, execution and fetching, less only the time the dialog was open.

Right now Execute calls qtimer.Reset() and qtimer.Start() just before SQLExecute. That throws away whatever Prepare started. The comment on GetQueryTime even says "since the execution started". do_sql_new measures how long its parameter dialog stays open after Prepare and subtracts that from GetQueryTime. With the reset, the dialog time is subtracted from a count that never included it, so the reported time comes out too small and can go negative. Moving the subtraction in do_sql_new would fix its numbers but would still throw away the time spent preparing. Instead I want Execute to leave the timer running, so the time spans from Prepare or ExecDirect through execution and fetching. I will update the GetQueryTime comment to say this.

Some caller might call Execute again on a statement it prepared earlier without Prepare restarting the timer. I should check those callers. For that caller the time would now include the gap between runs.

The test prepares "SELECT 1", sleeps 300 ms, then executes. It asserts that GetQueryTime is at least 0.3, on PostgreSQL and MariaDB.